At the end of the tutorial duel cutscene, the demon Xariel fights is dissolved as though it were the combat enemy. That runs the combat enemy's checks on a creature that is not in combat. The demon should dissolve cleanly so the cutscene ends and Xariel returns to its path.

In NemesisCombatController, when the cutscene reaches its end it calls ec.DissolveEnemy with a callback and true. The callback ends the cutscene and sets destroyCutsceneObjects, so that Update can tear the player down and restore the nemesis. The trouble is that DissolveEnemy probably assumes it is dissolving the real combat enemy and runs that enemy's checks. The cutscene demon is only a staged actor, so those checks should not apply to it. If they fire or fail, the callback may never run and the cutscene may stall. I'd rather not special-case the demon inside the enemy controller. Instead I'll pass a third argument, true, asking DissolveEnemy to skip the combat-enemy checks. I still need to confirm DissolveEnemy accepts that parameter and that its meaning matches.

A test should walk the tutorial duel through to the end. It should confirm three things: a DisolvingScript appears on the demon; Xariel comes back active and in FOLLOWING_PATH; and the cutscene objects are destroyed afterwards.